After the backup dialog closes, the main production form reloads its settings from disk in two separate places, depending on whether a restore happened. The general data loader carries an extra option used only by this one flow. I want the settings reloaded once after the dialog in both cases, and the loader to go back to loading only layout, printer, profiles and history. Closing the form must still never write stale settings back.

Right now `LoadDataAsync` takes a `reloadSettings` flag. When it is set, the method reloads `_settings` from `_settingsStore` before doing its normal work. The backup handler uses it in two ways. Without a restore, it reloads the settings itself and returns. After a restore, it calls `LoadDataAsync(_profile?.Id, reloadSettings: true)`. Both paths have the same aim: the dialog saves the chosen backup folder, and a restore also replaces the settings, so the in-memory copy has to be refreshed or closing would save the old one. Splitting that across the handler and the loader makes the loader's contract muddy for every other caller.

I'll reload `_settings` once, right after the dialog closes and before the restore check. If there was no restore, the handler returns. Otherwise it calls `LoadDataAsync` with just the profile id. The order stays the same as before: settings first, then layout and printer, where `_printerName` reads `DefaultPrinterName`, so a restored default printer still takes effect. I still need to check that no other caller passes `reloadSettings`. A test should cover two things. Cancelling the dialog after picking a folder must leave that folder in `_settings`. A restore must reload the settings, profiles and history and set the status message.